When comparing two cases, the comparer only descends into Tree, Workbook and Worksheet nodes. A case's own structure, meaning the root, device nodes and the various folder kinds, is treated as a leaf, so nothing beneath those containers is paired up or shown as matching, left-only or right-only. The comparison should walk into those containers the same way it walks into trees, so whole cases compare down to their contents.

Right now the pairing walk checks `right.Meaning` against Tree, Workbook and Worksheet before iterating the right node's children, and checks `left.Meaning` the same way before the left-only pass. Any other node kind is handled as a leaf. That fits spreadsheet-like data, but a loaded case is rooted in Root, Device, Folder, Directory, CustomFolder and FileSystemFolder nodes, and these hold their children exactly like a Tree does. Because they fail the check, comparing two cases stops at the top and never reaches the items inside. Tables and binaries should stay leaves.

The same condition sits in two places, and the two have to agree. If only one side learned about the new kinds, a folder would be descended on the right but not on the left, and its left children would never be reported as left-only. So I'm pulling the condition into a single private static `IsTree(Meaning)` switch and calling it in both places. I considered adding each new kind to both inline conditions, but that makes the lines long and lets them drift apart. Meaning.File is probably a leaf, like Binary, so I leave it out. A test should compare two cases that differ inside a nested folder and check that matched children are paired. It should also check that a child present only on the left appears after the right-side lines at that level, and that a Table is still not expanded.